The profile manager needs cleaning up in three ways. First, it depends on the host settings to supply the shared secret, so every test has to seed that setting before the online code works. The key should instead be a fixed value that matches the local game server's secret. Second, the profile file stores short-lived notification state: the recent high-score and achievement flags and their timers. That state should not survive a restart. Third, the file should avoid object initializers, lambdas and null-coalescing, while loading and saving behave the same as before.

Today `GetSecretKey` looks up "secret" in `EngineHost.Settings` and falls back to an empty string. The lobby and online tests therefore write `EngineHost.Settings["secret"]` alongside `GameServerHost.Secret`. Both are set to the same "local-secret" value, and their only link is that the tests keep them in step. I want the client key to be a constant in this class, `SECRET_KEY`, with the value "local-secret". Then the tests can drop the extra setting. The test that checks for a bad hash then changes `GameServerHost.Secret` instead of the client setting, so the two sides still disagree for that one assertion. Any other caller that seeds "secret" in the settings probably becomes dead configuration and still needs a look.

The profile format currently ends with `recentHighScore`, `highScoreTimer`, `recentAchievement` and `achievementTimer`, and the reader reads them back after the friend records. That state counts down toward `NOTIFICATION_TIME` and is only meaningful within one session. I am dropping both the write and the read. The reset path already zeroes `highScoreTimer` and `achievementTimer`. Whether the flags and timers start clean after a load depends on that reset running first, which I still need to confirm. `FILE_VERSION` stays at 1. A file saved by the current code carries those trailing fields after the friends, and the new reader simply stops before them. That should be harmless as long as nothing checks for end of stream, which I should verify in the load routine.

For the plain-construct rewrite, I could scatter explicit assignments everywhere. A small `NewEntry(name, score, time)` helper is tidier. It serves the reset defaults, `ReadEntry`, `DefaultEntry` and the leaderboard insert. The friend lookups currently use `Find`, `FindIndex` and `RemoveAll` with lambdas. I am folding them into one indexed `FindFriend` that returns -1 when the friend is missing. `Friend` and `HaveFriendID` build on it. `RemoveFriend` walks backwards so that `RemoveAt` does not skip neighbours. The leaderboard insert becomes a loop that inserts at the first entry the new score `Beats`, trims at `LOCAL_ENTRIES` and breaks. With no match, nothing is inserted, as before. Outside the save code, the `??` uses become explicit conditionals with the same fallbacks, including the "This badge cannot be earned yet." text and the `above`/`top` choice.

The save code currently coalesces `onlineName`, `onlineEmail` and entry names to empty strings before writing. I am removing those guards, which means `BinaryWriter` now receives them as they are. It will throw on a null string, so the invariant must hold elsewhere. The setters coerce null to empty. Apart from `ReadEntry`, `NewEntry` callers pass string.Empty, "---", or a name coerced to empty. Entries read from disk are always non-null. What I still have to check is the initial value of `onlineName` and `onlineEmail` on a fresh profile. If either starts as null, the first save would fail.

Beyond the test fixtures, the I/O helper's write-mode memory file copy goes away as part of the same cleanup. Anything that opened a memory file in `IO_WRITEMEMFILE` mode needs checking, because the stream is now always read-only.

Tests should cover these points. A profile saves and loads with friends and leaderboard entries intact. A fresh profile saves without throwing. `AddFriend` does not duplicate an entry. `RemoveFriend` clears every match. A qualifying score lands in the right slot and the table keeps its length, while a non-qualifying score leaves it unchanged. Online checks succeed with matching secrets and report `ServerError` when `GameServerHost.Secret` differs. The notification flags should come back cleared after a reload.